The registry lookup that finds the Train Simulator 1.0 key, on both 64-bit and 32-bit Windows, and then reads the "MSTS_Swap" value is hard to scan. Each call spells out full namespace paths and wraps the key path string in extra parentheses. It should read as cleanly as the surrounding code, with the same keys opened, the same read-only access, and the same skeleton detection.

At the moment, when Win64Bit() is true the code opens the Wow6432Node path under LocalMachine, and otherwise it opens the plain Software path. Both calls pass ReadSubTree and ReadKey and write "Microsoft.Win32.Registry" and "System.Security.AccessControl.RegistryRights" in full. The 64-bit call also has an odd spacing difference from the 32-bit one. Later, Registry.GetValue reads "MSTS_Swap" through mstsKey.Name with a "" default, and that result feeds the "Skeleton" comparison. None of this behaves wrongly; the noise just makes the two branches hard to compare.

I am dropping the qualifiers and the redundant parentheses around the path literals, and keeping every argument exactly as it is. The paths, the permission check, the rights, the value name and the default all stay the same, so runtime behavior should be identical. Since RegistryKeyPermissionCheck is already written unqualified, the file probably already imports Microsoft.Win32. I still need to check that System.Security.AccessControl is imported for RegistryRights, and add it if not. I also need to confirm that no local type named Registry shadows the framework one. I'm leaving the null handling of mstsKey alone. A check should confirm that the file compiles and that a machine with "MSTS_Swap" set to "Skeleton" is still detected as skeleton on both branches.